The parameter checks for document number, user ID and transaction type are written as a negated "is null or empty" test compared against false. This double negation is hard to read and needed an explanatory comment. The checks should read plainly as "is null or empty", with exactly the same validation messages and behaviour as today.

In both validation blocks, each required field (`gp._DocNo`, `gp._UserId` and, in the second method, `gp._TransType`) is tested with `!String.IsNullOrEmpty(x) == false`. In C#, `!` binds tighter than `==`, so this means "not (not null or empty)", which is just `String.IsNullOrEmpty(x)`. The code already does the right thing: a missing value appends the "must not be empty!" message to `sms`. The problem is readability. Someone even added a comment to explain the condition, and that comment only partly covers the code, since the second method's checks have none.

I will replace each condition with a direct `String.IsNullOrEmpty` call and drop the comment, because it is no longer needed. I am keeping `IsNullOrEmpty` and not switching to `IsNullOrWhiteSpace`. That would change which inputs are rejected, and this is meant to be a pure cleanup. Tests should confirm that null and empty values for each field still produce their messages, and that non-empty values add nothing to `sms`.